The data object passed to the soldier production window, SoldierOpenData, has a field with a cryptic abbreviated name, BBmv, which holds the building's model view. Every reader of the soldier production view and its model view has to work out what "BBmv" means, and the abbreviation is inconsistent with how the rest of the code names things. The field should be named for what it holds, so the window's code reads clearly. Nothing about behaviour should change: the window must open, compute capacity and show queues, cards and details as it does today.

SoldierOpenData carries two things into the soldier production window: CurrentArmsType and a BuildingBaseModelView instance stored in a public field called BBmv. The window view reads CurrentOpenData.BBmv in several places. QueueUpdate uses its Id to find the training queue. RefreshData hands it to DetailBox and TrainListBox. FillCardByType, GotoNextArmy and the two scroll-positioning routines use its BuildingTypeId to get the list of trainable army ids. SoldierProductionModelView.SetData reads its BuildingTypeId and Level to compute CanTrainNum. The name tells a reader nothing, and the comment in SetData even has to spell out that "BBmv must not be null".

The fix is a plain rename to BuildingBaseModelView, matching the field's type name. The field's type is written with its full namespace, Assets.CustomAssets.Scripts.ModelView.Building.BuildingBaseModelView, so a field named after the type reads fine. I could also have picked something shorter like Building, and the callers already use a member named _building. But naming the field after its type is unambiguous and fits the surrounding style. I am not adding a property or changing the type. This is a public field on a plain data class, and a straight rename keeps it a mechanical change.

Because it is a public field, every reference must move at once or the build breaks. In the window view that means QueueUpdate, RefreshData, FillCardByType, GotoNextArmy, the coroutine that computes _targetPos, and the method that locates the selected index. In the model view, both the field declaration and the SetData call change, and I will update the comment to use the new name. Two call sites in the InnerCity views build SoldierOpenData to open the window. One uses an object initializer in LoadSceneCompletFromTraining, the other assigns data.BBmv directly. Both need updating. I should also search the whole project for any other "BBmv" use, including reflection, serialized data or string lookups. A renamed field silently drops those. This object is built in code and passed straight to CODWindowManager.Instance.Open, so probably nothing serializes it, but I'll confirm that.

No behaviour or edge cases change. The null assumption stays the same: if a caller passes no building, SetData still dereferences it and fails just as before. I'm not adding guards here, because that would change the work from a rename into a behaviour change.

The compiler is the main check, since any missed reference fails to build. Beyond that, a quick check is to open the training window from both InnerCity entry points. Confirm that CanTrainNum, the queue display, the card list for the building type and next/previous army navigation all behave as before.